The world config editor no longer builds against the shared enums. Their members have been renamed: world sizes now use S, M, XL and similar, and the world category is now Worlds. The editor's default world size and its bundle-list request need to use the current names so the SDK editor compiles again and keeps working.

This editor still refers to BaseWorldType.Small when it fills an empty OwnedWorldSizes list. The same list is set up with SelectedIndexForSize = 0. It also builds the bundle-info request URL by appending CategoryType.RaldaVioWorldBundle to UrlHelper.GetFullBundleInfoListByContentType. Both enums have been renamed across the SDK. Sibling editors now use BaseWorldType.S/M/XL/NONE and CategoryType.Worlds/Avatars/Wearables/BuildingItems, so these old references no longer compile. I'm mapping Small to S, because the sibling editor's full size list replaces Small with S in the same position. RaldaVioWorldBundle becomes Worlds, which is what the other world editors now request.

The category is concatenated as a string, so the enum name itself ends up in the URL. The backend probably expects the Worlds path segment, but that needs a check. I also need to find any other files that still use old member names. A useful test would build the URL and assert that it ends with "Worlds", and would check that an empty OwnedWorldSizes list defaults to S at index 0.